In the payments screen, deleting a payment from the existing-payments view, or leaving that view, leaves the contractor locked. Other users then cannot work with it. Also, choosing a row in Traer Pagos Previos opens the calendar as if it were Repetir Pagos. It should switch to the date only, as double-clicking does.

When the existing-payments grid ug4 closes, either after BorrarTrans or through ub16, the code only hides the grid and calls GetPagosExistentes. The contractor held in CodigoEnUso is never passed to UnlockContratado, so the lock outlives the screen. Both exits should release it and then clear CodigoEnUso, so a later release cannot unlock a stale code. RepetirPagos is getting the same treatment, and there it only unlocks when CodigoEnUso is not "". I still need to check whether UnlockContratado copes with an empty code, since these two exits could run with nothing held.

The selection handler assigns ModoEntry = 4 and always calls ShowCalendars. That overwrites mode 5 and forces the calendar on Traer Pagos Previos. I'll keep the caller's mode and show calendars only when it is 4.

Tests should check two things. After a delete or ub16, the contractor is unlocked and CodigoEnUso is empty. In mode 5, no calendar appears and ModoEntry is still 5.